The success value of BLL.LIB.GeneralBLL.ComponentStatus is being renamed from OK to OperationSuccessful. Every caller that compares a component result against the old name has to move to OperationSuccessful. Until then the solution won't build, and the success branches can't keep behaving as they do now.

In the Acc.Cash code, after filling axLink with the receipt and payment article IDs, the code calls cLink.InsertLinkDaryaftAndPardakht. It goes on to load and update the receipt article (axDaryaft) only when the result equals ComponentStatus.OK. The enum member is being renamed to OperationSuccessful, which is probably clearer about its meaning. Any comparison against OK will stop compiling once the old member is gone. Keeping an alias value would avoid touching callers, but it leaves two names for one state. Updating each comparison in place keeps the meaning exact.

I am only renaming the comparison. The condition, the branch body and the non-success path stay as they are. The same edit is needed across the other forms and controls that check this status, such as the velmeRia link insert, the Anbar reports and the Official loaders. I should search the whole solution for remaining uses of ComponentStatus.OK. A build plus a quick check that a successful link insert still updates the receipt article should be enough.